The add-favorite dialog and other windows still use designer-default control names like textBlock1, button1, cbi1 and listBox1. These say nothing about what each control is for, which makes the code-behind hard to read and maintain. Controls should have names that describe their role.

In the add-favorite dialog, UpdateText fills in the localized strings for the title, the two field labels and the two buttons. It reaches them through textBlock1, textBlock2, button1 and button2, so a reader has to open the XAML to tell which label is the name and which is the URL, or which button confirms. I'm renaming them to lblName, lblURL, btnAdd and btnCancel. That follows the lbl/btn/txt prefixes already used elsewhere, such as txtTitle and lblLayoutStyle. The language keys and the assigned values stay the same, so displayed text does not change.

The x:Name attributes in the matching XAML have to change too, or the generated fields won't exist and the build fails. Any click handlers or other references to the old names probably need updating as well. The same cleanup goes into the settings window, where cbi1–cbi3 become cbiAutomatic, cbiForceRight and cbiForceBottom. Its layout save still compares by item reference, so the mapping to 0/1/2 must stay intact. In the main window, listBox1 becomes lstFavorites. Compiling is the main check. A quick run should confirm that the labels still localize and the layout setting still round-trips.